The designer-generated forms still use the default control names the designer handed out: label1, label2, panel1, panel2, pictureBox1, mainMenu1, comboBox1, textBox1. On the main form it is impossible to tell which label is the title and which panel holds the buttons without reading the layout code. The same vague names repeat across the edit, settings and reading-list forms. Every control should carry a name that says what it is and what it does. Behaviour and layout must stay exactly as they are, because this is a readability cleanup only.

The main form's InitializeComponent builds two labels, two panels and a picture box under generic names. Only the property settings tell them apart. label2 uses the large Tahoma 26 font and reads "Late Reader", so it is the title. label1 is the salmon-coloured "Read It Later for WM" line under it, so it is a subtitle. panel1 docks at the bottom and holds btnExit, btnHelp, btnSettings and btnAdd. panel2 docks at the top and holds the header image and both labels. pictureBox1 fills that top panel with header.jpg. The buttons and senseListCtrl already have meaningful names, which makes the leftovers stand out even more.

I will rename them by role: lblTitle, lblSubtitle, pnlButtons, pnlHeader and picHeader. The lbl/pnl/pic prefixes follow the existing btn/mnu style on this form, such as btnAdd and mnuMain. I considered a dedicated header control like the SenseHeaderControl the other forms use. That would change layout and rendering, though, and this work should not change behaviour. So each field stays the same type with only its identifier changing.

The rename reaches further than the field declarations. Each control's Name string changes too ("label1" becomes "lblSubtitle", and so on), so that runtime names match the fields. The designer section comments, the constructor calls, the Controls.Add calls on the form and the header panel, and the SuspendLayout/ResumeLayout pairs all have to follow. Everything else stays put: the add order inside pnlHeader and on the form, every location, size, colour and dock setting, and the LoadImageResource call for the header image. Docking depends on z-order, so changing the Controls.Add order would move things on screen.

Other forms need the same treatment. In EditItemForm and SettingsForm I will rename mainMenu1 to mnuMain and the SenseHeaderControl panel2 to header. That covers the Menu assignment and the Load handlers that set header.Text to "Edit Item" or "LateReader Settings". In the reading-list form, comboBox1 becomes cmbSortType, textBox1 becomes txtFilter and panel2 becomes header. The archive-mode setter that writes "Archive List" or "Reading List" and resets the filter and sort, and the Load code that fills the combobox, need updating. Event handler method names tied to the old identifiers probably need checking as well.

Since these are compile-time identifiers, the compiler will catch any missed reference in code. Strings will not be caught. Anything that looks controls up by their Name property would silently stop matching, so I need to search the project for the old names as strings and for Controls[...] lookups. The main form's resource file reads only "$this.Icon", so that lookup is unaffected. Any .resx entries keyed by old control names probably need a look too.

No behaviour changes, so a test should confirm nothing moved. The application should build, and the main form should still show the header image with the title and subtitle over it, the four buttons docked at the bottom and the list in between. The edit and settings headers should show their titles. In the reading list, switching archive mode should still update the header, clear the filter text and reset sorting to Newest.